The round tests start scenario 0 through a console shortcut instead of the way a player starts a round from the menu. Starting a round should go through the same menu flow as a player and leave the clock running, with the starting overlays already dealt with.

Right now `Start` in RoundTests loads TestScenario.json and waits for the load. It then sends "scenario 0 Makkelijk" to the console, checks for "Loading scenario with INDEX 0", and runs two frames. IncidentInvestmentTests does much the same by calling `ScenarioImporter.I.StartScenario` directly. Both skip the menu, so the screen flow, the investment shop that opens with a round and the start story are never exercised. Each test file also has its own slightly different start-up code.

I want one shared way to start a round in `World`. It should start from the scenario selector, choose the difficulty, and wait until the BasicUI screen is showing. Then it should close any popups and the shop and read through the story until `GameClock.I.IsPaused` is false. `FramesUntil` should advance the story overlay whenever it is shown, so waits don't stall on it. RoundTests' `Start` then just forwards to that helper. A test should check that the round ends on the BasicUI screen with the clock running and nothing left open.